The twelfth extra salary allowance is not handled correctly for employees. When an employee's master data is loaded, the EXTRA_SALARY12 value overwrites the eleventh allowance, and the twelfth stays unset. Saving a progression then writes the eleventh allowance a second time in place of the twelfth. Allowance 11 and Allowance 12 should each be read, kept and stored as their own value, so payroll figures come out correct.

In the BAL code that fills empobj.Progression from dtEmpMasterData, the line that reads EXTRA_SALARY12 assigns the result to Progression.Allow11. It runs right after the EXTRA_SALARY11 assignment, so Allow11 ends up holding the twelfth column's value and Allow12 is never set. This is a copy-paste slip. The fix is to assign that line to Allow12. That restores Allow11 from EXTRA_SALARY11 and fills Allow12. The empty-string check that falls back to 0.00 stays as it is.

The same slip appears in the DAL. Both query builders, the plain insert and the one that returns scope_identity(), encrypt emppros.Allow11 twice in a row. The column slot after Allow11 should get Allow12. If I fix only the read side, saves still persist the wrong value, so both DAL spots need the same correction. I should also look for other places that list Allow1 through Allow12, because this pattern may be repeated elsewhere; I cannot confirm that without checking. A test should load a row where EXTRA_SALARY11 and EXTRA_SALARY12 differ and assert that Allow11 and Allow12 keep those distinct values. It should also round-trip a save to confirm the twelfth allowance column gets Allow12 and not Allow11. Finally, it should check that an empty EXTRA_SALARY12 gives 0.00.